The test classes open with summary comments that start with codes like "C11", "B5", "B2" and "B1/B3/B5". Several mix codes inside the prose, such as "C11/C13/B5". These codes point into some outside list that a reader of the tests cannot see. That makes the comments harder to read and easy to let go stale. The comments should just describe in words what each test covers, across all the test files.

At present each test class here starts with a comment such as "C11 Win and record progress: …", "B5 Choose a level: …" or "B2 First-time flow: …". The MapTests comment has "B1/B3/B5" and "C11/C13/B5" inside its sentences. The GameComplete comment also refers to "the costume effects of B8". The codes add nothing a reader can act on. The words after each code already say what the tests pin down, and the codes tie the comments to an index that may drift. I am dropping the codes and keeping the descriptive text. Where a code works as a noun, I replace it with words. "The costume effects of B8" becomes "the costumes' effects", still naming Mocap +2 moves and Pirate +25% coins.

The sentences have to stay grammatical once the codes are gone. The MapTests comment begins "Once the tutorial is won…", and its second sentence starts at "Each first clear…". In other files, a comment that used a code as its subject needs rewording too, such as "Sully's reward chest on its screen" in place of "B6 on its screen". The same cleanup applies to every test file, including the method-level comments inside classes. Nothing executable changes, so there is no behaviour to test. The existing tests should build and pass as they do now, and a quick search for leftover code prefixes should confirm the sweep is complete.